The event handlers in this editor control have misleading names. The display button's click handler is called obj_Click, and the handler that keeps the editor beside its anchor is called Parent_LayoutUpdated, even though it is attached to Anchor, not to Parent. Anyone reading or changing the positioning logic can be misled into thinking the handler tracks the visual parent. I want the handlers named after the element and event they actually handle, with no change in behaviour.

In OnApplyTemplate, the control finds btnDisplay in the template and attaches obj_Click to its Click event. When Anchor is set, it attaches Parent_LayoutUpdated to Anchor.LayoutUpdated. The doc comments already say what the handlers do: select the anchor and show mainContent, and keep the editor to the right of its anchor. The names just don't match that. I'll rename them to btnDisplay_Click and Anchor_LayoutUpdated, following the usual element_Event convention. I'm not reworking the subscriptions, for example by using lambdas like the btnClose one. Named methods stay easy to unsubscribe later if that is ever needed, and a rename is the smallest change that fixes the confusion.

Both methods are private, non-virtual instance members, so callers outside this class are unlikely. I still need to search the project, including any XAML, for references to the old names before I rely on that. The comment above the mainContent lookup names obj_Click, so it must be updated to btnDisplay_Click, or it will point at a method that no longer exists. Nothing else should change. Clicking btnDisplay should still select the anchor through the DesignerCanvas SelectionService and make mainContent visible, and layout updates on the anchor should still reposition the editor. Existing behaviour tests should pass unchanged. No new test is needed beyond confirming the project builds.